The GML static analyser reports wrong results when code branches. When one branch is discarded, its cloned state forgets that. When variables are merged across branches, marking one as mixed also changes data that other branch states share. Branch analysis should keep each state independent and accurate.

Both analyser states have a clone method. The StateAnalyserState clone copies offender, inconsistentBranches, accMin and so on. The VarAnalyserState clone builds a fresh dictionary from vars. Neither copies DiscardBranch, so a cloned state always starts as not discarded, even when its source was marked for discard. The var clone has a further problem: it makes a new dictionary, but the VarData objects inside it are still shared with the source. So when the merge finds two values for an identifier that differ and sets otherVal.Mixed = true, that change leaks into every state holding the same VarData. A sibling branch or the parent can end up wrongly mixed.

I'll carry DiscardBranch into both clones. In the merge, I'll put a new VarData into other under data.Identifier, keeping Identifier, Value and Local and setting Mixed. I won't deep-copy every VarData on each clone, because it costs more and only this merge writes to the objects. Other places that might write to VarData still need a look. Tests should check two things. First, a discarded state stays discarded after cloning. Second, merging two branches with different values for a variable marks it Mixed only in the merged state, and the source states are unchanged.